In the Ink text editor, the horizontal scroll bar does not move when the editor is resized. It keeps the position it had when it was first laid out. Segment highlight rectangles also drift out of line with the characters, and the error grows the farther a segment sits from the first visible cell. The scroll bar should always sit along the bottom edge inside the current borders. Segment rectangles should line up exactly with the character cells they cover at every scroll position.

In the element's child-layout code, the scroll bar's rectangle is set only inside the branch that creates a new ScrollBarUIElement. When an existing scroll bar is reused on a later layout pass, its Rect is never updated. After a resize or a border change, it stays at the old bottom edge and width. The fix is to move the rectangle calculation out of the creation branch, so it runs on every pass for either the new or the reused element. That calculation copies rectWithinBorders, sets Y to Bottom minus SystemInformation.HorizontalScrollBarHeight, and sets Height to that same value. I don't want a separate update path for the reuse case, because computing it once after the branch keeps one source of truth. Only the construction of the scroll bar and the add to ChildElements stay inside the branch.

The second problem is in the segment rectangle math. The left offset and the right-edge trim both multiply cell counts by TextEditor.CharacterSize.Width. Cells are laid out by cell size, though, and a cell is probably wider than a character because of padding or spacing. So every cell past the first adds a small error. I'll switch both multiplications to CharacterCellSize.Width. I'll leave the conditions untouched: the check that StartPos is greater than ScrollPosition, and the check that StartPos plus Length is less than ScrollPosition plus MaxVisibleCharacterCells. Before relying on this, I should confirm that CharacterCellSize is what TextCharacterAreaUIElement uses for cell placement.

Tests should cover two things. First, resize the editor after the first layout and check that the scroll bar's Rect follows the new bottom edge inside the borders. Second, with a nonzero scroll position, check that a segment starting mid-view and one ending before the last visible cell get X and Width values that match whole cell widths.